The program always opens the same startup window, with no way to choose a different main form when launching it. Passing one command-line argument should name the main form to open. Without an argument, the program must still open the usual startup window.

Today Main takes no parameters. It enables visual styles, sets compatible text rendering and then hands a new NMainForm_p112 straight to Application.Run. The form is built inline, so there is no point where a launch argument could pick anything else. I am giving Main a string[] args parameter and choosing the form before Application.Run, keeping the two rendering calls first because they must run before any form is created. I use a switch on the single argument, not an if, so that other form names can be added later as cases. For now only the default branch exists, and it builds NMainForm_p112. Zero arguments, two or more, or an unknown name all fall through to "" or the default and give the startup form. I also fix the stale NMainForm_9821 cast in SetName so it refers to NMainForm_p112.

A test should call the assembly's entry point on an STA thread with an empty string array. The new signature matters here: reflection must pass exactly one string[]. The test should wait until a visible NMainForm_p112 appears, check that tiles metroTile1 through metroTile42 show their numbers, then close the form. Finally it should assert that the thread joins, which shows the message loop ends when the form closes.